Under Mono, the live graph tab sometimes fails to show up in the main window's tabs panel. It stays missing or detached even after it is selected. It should appear and draw inside the panel like any other tab, on every platform.

Right now the LiveGraph is built and several properties are set on it first: ContainerPanel, ControlBackgroundColor, DevicePlatform, Active = false, MainWindowForm, Settings. Only after that is it added to panelWindows.Controls. Some of those setters probably make the graph draw, which creates its native window before it has a parent. The comment in the other file says what happens under Mono: a tab that makes its window while being built and is hidden is not moved into a parent window created later. So I move panelWindows.Controls.Add(_livegraph) up, right after WolfBar is assigned. That way the graph is already parented when the drawing setters run. Dock = DockStyle.Fill and AddWindow stay where they are.

This only helps if the panel's own handle already exists. That is why StartMainWindow, in the other file, now reads panelWindows.Handle after CreateHandle and before it builds the main window. I considered simply not drawing during construction, but that would mean changing the graph's setters. Parenting first is the smaller change and is independent of the platform. The other window types built this way probably need the same ordering check. A test should confirm under Mono that the graph's Parent is panelWindows and that it is visible after its tab is selected.